An APM traffic object keeps a single combiner insertion loss value and single combiner-loss-fail and VCO-lock-fail flags, whether the packet came from a receive channel or a transmit channel. Consumers therefore cannot tell which side reported the loss or the failure. The object should report these per direction, receive versus transmit, and the values must survive conversion to a string and back.

Right now the field-parsing constructor reads "Combiner Insertion Loss", "Combiner Insertion Loss Fail" and "VCO Lock Fail" into CombinerInsertionLoss, CombinerInsertionLossFail and VcoLockFail. Nothing records whether the packet was about an Rx or a Tx channel, so an Rx fault looks the same as a Tx one. The packet already carries what I need. If "APM Rx Channel Number" is present it is an Rx channel's packet, and otherwise I treat it as Tx. I compute that once at the top of the constructor.

I keep the existing combined properties so current callers still work. Next to each one I set an Rx or Tx counterpart, and the side that doesn't apply stays at its default of 0.0 or false. A packet with neither channel-number field gets classed as Tx. That is acceptable but worth knowing. The new properties still need declaring, and they also need handling in ToString and FromString, which I still have to check, or they will be lost in the round trip. The test should build an Rx packet and a Tx packet and push each through ToString and FromString. It then checks that each direction's loss and both fail flags land only on their own side.